The chart-building code in this view model, and in several sibling view models, is cluttered with explicit numeric casts that add nothing. The category bar values and the "기타" (other) total get an explicit (double) cast before they are wrapped for LiveCharts. It makes the chart setup harder to read and hides what the code actually does. I want this noise gone, consistent with the other view models being tidied at the same time. The charts must still show exactly the same values and labels as before.

Right now each RowSeries in the category charts builds its single data point from an ObservableValue constructed with an explicit (double) cast. In the per-category loop that cast is on item.Value, and in the trailing "기타" series it is on sum. This happens in two separate chart-building sections of this file. Everything else in those series stays as it is: Title, the LabelPoint formats "{1}({0})" and "기타({0})", and DataLabels. Only the argument expression changes.

The cast is redundant because ObservableValue takes a double. If item.Value and sum are already double, the cast does nothing. If they are an integral count, C# converts them to double implicitly, with the same result. I still need to confirm the declared types of the dictionary values and of sum before dropping the casts. If either were decimal, no implicit conversion to double exists and the code would stop compiling. I expect them to be counts or doubles. I am leaving the surrounding code alone: the series construction, the Dispatcher handling and the grouping into "기타" are not part of this cleanup.

The same pattern appears in other view models, along with redundant (object) casts before ToString() on reader and JSON indexers and (double) casts in the column-width calculation. Those get the same treatment in the same pass so the codebase reads consistently. No test should see any change in behaviour. A check that builds the category chart from a known set of counts should find the same plotted values and the same label text as before, including the "기타" bar holding the summed remainder.